The admin UI tests keep all of their setup and form-driving helpers private inside the single AdminTests class. That covers starting the program from Program.CreateKernel with a throwaway settings file, pumping messages, answering modal dialogs and walking the control tree. Anyone who wants a second test class for another view has to copy all of it. The machinery should be shared, so new test classes for individual admin views can start the program, open a channel's document and find controls by name without repeating that code. The existing tests should behave exactly as before.

Today AdminTests implements IDisposable itself. It owns a per-test temp settings file named with a Guid, plus the kernel and the MainForm. Start sets AppSettings.FileName, the ServiceConfiguration credentials and ServerStore.Reload, builds the kernel, shows the form and pumps for 100 ms. Dispose closes the form and deletes the file. Pump, OnNextDialog and All are private statics at the bottom. None of this is specific to the kernel-resolution or settings tests, yet it is all locked inside one class.

I'll move it into an abstract AdminTestBase that implements IDisposable. The fields, Presenter, Start and the helpers become protected so derived classes can use them. AdminTests keeps only its [Fact] methods and inherits from the base. A static helper class is the other option, but the state (kernel, form, settingsFile) and xUnit's per-test Dispose fit a base class better. Because the tests read settingsFile and call File.Delete on it directly, the field has to be protected rather than private.

While I'm there I'll add two helpers that new view tests will want. The first is Open<T>, which starts the program, broadcasts "Connection.Established" and then the channel so the licence step is skipped, pumps briefly and returns the single docked content of type T. The second is Named<T>, which finds a control by Name under a root. Both use Single, so a missing or duplicated view fails loudly, which is what I want. AdminTests needs no other change, though its using directives may now be partly unused and are worth a look. The existing tests should pass unchanged and pin down that the move kept Start and Dispose intact. That includes the test that deletes settingsFile midway, because Dispose's File.Delete must still tolerate the file already being gone.